Running this mesh algorithm on any mesh that has a triangle submesh fails. It builds the faces and an edge lookup, then throws NotImplementedContentPipelineException, so only non-triangle submeshes ever come out. It should do the job it was started for. Neighbouring triangles that lie in the same plane and face the same way should be merged into larger convex polygons, and each polygon written out in a form the mesh can hold. Triangle-based models are the common case, so at present the step cannot be used on most real content.

Today the triangle branch turns each face into a Ploygon (the name is misspelt; I'll keep it as it is) whose corners are resolved through the position index stream. It builds a lookup of edges keyed by endpoint positions, so faces that share an edge are found even when they use different indices, and then it throws. Everything before the throw is the right groundwork. What is missing is the merging itself and a way to write the merged polygons out. The default branch already copies non-triangle submeshes through CopySubmesh with their indices remapped, and I want to reuse that.

For the merging I'll give Ploygon a Join(start, other) method. The neighbour across my edge at start runs that edge the other way, so I look up the reversed Edge. The two polygons have to face the same way and be coplanar: the dot of the normals must be positive, and their cross product must be small relative to the normals' lengths, with a 1e-4 relative tolerance. The joined polygon takes my corners from the edge's end round to its start, then the neighbour's corners from Start + 2 onward, Count - 2 of them, which skips the two shared corners. The result is kept only if it is convex. IsConvex needs every corner to turn the way of the normal by more than a small tolerance, so straight corners are rejected along with concave ones.

Rejecting straight corners matters for the output. There is no polygon primitive, so each polygon goes out as a TriangleFan, and a straight corner would give the fan a triangle with no area. A flat 2x1 grid of four triangles shows this well. Triangles 0, 1, 4 and 1, 5, 4 join into a parallelogram first, and the two other triangles must not join it, because the corner at 4 or at 1 of either union is straight. I could re-triangulate into one triangle list instead, but a fan per convex polygon needs no triangulation code and keeps the polygon visible downstream. The cost is one submesh per polygon. Each one carries the original name and material, and whether a later step regroups them still needs a look.

The driver loop runs passes until nothing joins. Each pass rebuilds the edge lookup, because unions create new edges. Within a pass the lookup is stale, so I check that both polygons are still in the list before joining. A joined polygon is replaced by its union at the same index, so it drops out of Contains and joins at most once per pass. The union has no entries in the stale lookup, so a neighbour reference can never point at a changed polygon. When an edge has several neighbours, I try each one in turn until a join succeeds. Degenerate triangles have a zero normal, so the dot test rejects them and they pass through as single-triangle fans. The repeated List.Contains calls make this quadratic, which I accept for now.

CopySubmesh gets an optional polygon parameter. When it is given, the submesh type becomes TriangleFan, and for every index key the indices are taken at each polygon corner's Index. This keeps normals, texture coordinates and other streams tied to the right corner rather than only positions. With no polygon, the existing copy is unchanged. The triangle branch then ends with a break instead of the throw.

Tests should pin down the grid case: a four-corner fan and two triangle fans out, with no straight corner. They should check that triangles facing opposite ways or lying in different planes stay unmerged, and that a concave union is refused. They should also confirm that non-position index streams follow the polygon corners and that non-triangle submeshes still copy through unchanged.